When the Mau Binh server sends the showdown of the last chi (command 35, action 4), each seat should show its win or loss, the room bet times the points from the server's actions, and the opponents' revealed cards. Without this, players cannot see the result of the hand.

The showdown message carries an "actions" list of sourcePlayer, targetPlayer and point, plus "players" with each hand. For each action, the source seat should gain bet × point and the target seat should lose the same amount. The gain goes in the seat's objAddMoney "money" text with a leading "+", and the loss in objSubMoney with a "-". Both use the dotted thousands format, so 2 points should read "+2.000" and "-2.000", which probably means the room bet is 1000. The opponents' hands need to be dealt face-up into each seat's portCard as CardMauBinhTexture cards, so card 13 appears under seat2. The handler for this action probably still needs a look, to confirm it reads these fields and turns on both money objects.

The test scene builder has to give objAddMoney and objSubMoney a "money" Text child. It must also treat them like the other sign objects (objXepXong, objBinhLung and the rest), starting them inactive with art attached. Otherwise a lookup of "seat0/objAddMoney/money" finds nothing.

The test should fix three things: the signed and formatted amounts for both the source and the target seat, and the presence of an opponent's card value in that seat's portCard.